The query monitor is never tested against a MySQL server that has no INNODB_TRX table, so that code path can break without anyone noticing. The test helpers can only reach the one configured test server. Tests need a second server, taken from its own environment variable, that lacks INNODB_TRX.

Today TestServer reads a single port from MELRETRO_TEST_PORT. Open always builds its connection string from that port, with host 127.0.0.1 and the configured user and password. That is fine for every existing test. The new monitor test, though, has to point the model's connection parameters at a second server that lacks INNODB_TRX, and then open a sleeping session on that same server. I am adding a PortWithoutInnodbTrx property that reads its own environment variable, following the same pattern as Port. Open gets an optional nullable port that falls back to Port when it is not given, so every current caller keeps working unchanged.

Like Port, the new property throws from uint.Parse if its variable is unset. That probably means the test environment has to supply that second server. The test should pin down two things: on that server the monitor lists the other session with an empty LockorBlock, and the initial grid includes it.